The tests for the IPO application page carry job codes in their names, such as O1_ through O9_, and the form helper is called just F. These codes refer to a job list the tests no longer explain, so a failing test name says less than it should, and a reader has to decode F at every call. I want test names that read as plain statements of behaviour and a form helper whose name says what it builds. This should match the cleanup going on across the other test files. What the tests check must not change.

Today this test class names its facts with a prefix like O1_, O4_ or O8_ before a readable description, for example O5_ConfirmRefusals or O9_ShowsClientPhotoAndSignatureFromTheDatabase. The prefix groups tests by a job numbering, but nothing in the file says what O5 means, so it only adds noise to test runner output. The helper F(params string[] nameValues) builds a Dictionary of form fields from name/value pairs, and it is called all over the class: in ConfirmNew, in the preview refusal test, the modify/remove test and the clear test. A one-letter name forces every reader back to its definition.

The sibling test files are getting the same treatment: the bid entry tests drop their B1_ to B9_ prefixes, the summaries stop citing "jobs B2, B3, B4 and B9" and "(B5-B8)", and the web session helper renames short locals like a, c, m and v to actionUrl, form, button and value. The bid entry tests already call their form helper Form, so renaming F to Form here makes the two classes read alike. Because this class uses BidEntryTests via using static in other files, I should still look at whether any name clash can arise between a static Form there and this one; within this class the local definition is what calls resolve to, so it probably just works, but it needs a check at build time.

Mostly I strip the prefix and keep the rest of the name. One case needs more than that: O5_FailureAfterTheBidIsStoredDoesNotAskForAnotherClick loses its context once the O5 grouping is gone, since "failure" of what is unclear. I rename it ConfirmFailureAfterTheBidIsStoredDoesNotAskForAnotherClick so the confirm step is named, the same way the bid entry side adds "Walkin" to its B6 tests that otherwise would read vaguely. The other names already say which action they cover, such as ConfirmRefusals, PreviewsStoredApplicationWithAmountInWords or CancelClearAndPreference, so they stand alone.

I considered keeping the codes in a Trait attribute or a comment instead of the name, but nothing in the class needs the grouping, and the other files simply drop them, so I drop them here too. Renaming F without renaming ConfirmNew, QtyName, ClickImage or HasButton is deliberate: those already say what they do.

Edge cases are few since nothing about behaviour moves. The theory PrintsSlipsAndLetterThroughTheReportViewer keeps its three InlineData rows and its parameters button, report and slips. Every call site of F has to become Form, including the two-pair calls like Form("difBoidInfo$rblMode", "2", QtyName(s), "150"); missing one means a compile error, so the build itself catches that. I should also search for any place outside this class that referred to these test names, such as a run filter or a list, and update it; I expect none, but it needs a look.

No new test is needed. The check is that the suite builds and the same number of tests run and pass as before, now under the new names, and that each new name still describes what its body asserts, for instance that ConfirmWithoutApplicationFileAsksForOne still checks the message "Please select the application file."